Several board and rule edge cases misbehave. Rebuilding a row formation whose words can't fit its columns keeps retrying and never returns. Column formations set up in code with no word rules throw. A screen-shake death with no config passed fails instead of using the box's default. The word parser may mis-split input when one rule is a prefix of another, such as "天选" and "天选之子". I want all of these to behave sensibly, and the tests to cover each case so they don't come back.

In TeamRowFormation, ReInitRow asks the layout to fill a row. When it gets back -1, it resets wordIdx to 0 and calls itself again. If no word fits the row at all, for example "太史慈" in a 2×2 setting, the retry from index 0 fails the same way and the recursion never ends. The fix is to remember the starting wordIdx and only retry when it wasn't already 0. So in the test I set up a formation like that, call ReInitRow(1), and check that it returns and that IsAlive() is false.

In TeamColsFormation and ColRushAttackChessLogic.GetWordRuleConfig, the loops read wordRules.Count without a null check, so columns built in code with null wordRules throw. I add the null guard to the loop condition rather than changing the config objects. The test nulls wordRules on every column, calls Init and AddChessToQueue(0f), and expects the same per-column counts as the configured case, { 0, 1, 0, 1 }. The sort comparator there returns -1 for equal values, which makes the ordering inconsistent. I change it to return 0 on ties. I'm also asserting that every column's colTailY stays below colTailYBound after queueing. I probably want that pinned alongside the ordering fix, but I need to confirm exactly which code it depends on.

ChessDeadWithScreenShake reads its deadActionConfig parameter directly after the base call, so a null argument crashes. It should fall back to ChessBox.instance.deadActionConfigWithScreenShake and then read the resolved config, so the test builds one without a config and checks that it isn't ended yet. For the parser, I add the rule "天选" next to the existing "天选之子" and expect "天选关羽" to split into "天选" and "关羽". I still need to check whether the parser itself needs a change for that. Finally, Game.Errors must stay empty through the column test.